Several menu commands crash when nothing is selected. The custom Excel exports for original data, Ch data and Cyc coordinate data, and the original-data replacement command, fail with a null reference if the user opens them before choosing a project, or for Cyc and replacement, before choosing a task. Each of these commands should do nothing instead of crashing when its required selection is missing. When the selections are present, the commands should keep working exactly as they do now. This matters because users often click around before loading a project.

Right now Mi_OrglDSelfDefExcel_Click and Mi_ChDSelfDefExcel_Click build an OutPutSelfDefaultExcelBLL from BLL.SelectProj.DBName. If no project is selected, that member access on a null SelectProj throws. Mi_CycDSelfDefExcel_Click goes further and calls BLL.Task.GetAdjustorName() before it touches SelectProj.DBName. Mi_orglDReplacement_Click reads BLL.Task.ID and BLL.SelectProj.DBName. The existing comment above the original-data export even says these handlers dereference SelectProj and Task with no null guard. The cause is plain: every handler assumes the selections exist.

I'll add an early return at the top of each handler. The original-data and Ch exports only dereference SelectProj, so they check that alone. BLL.Task is still passed through to the BLL there, and I assume those exports tolerate a null task. That is worth a look, but I won't make them stricter. The Cyc export and the replacement command dereference both values, so they check Task and SelectProj. I'll also correct the comment so it describes the guarded behavior.

I considered disabling the menu items until a selection exists. That would need selection-change wiring elsewhere, though. A guard in the handler is local and cannot miss a code path. I'm returning silently rather than showing a message, to keep this change minimal; a message box could come later.

A test should invoke each handler with a null SelectProj, and for Cyc and replacement also with a null Task while a project is set. It should confirm that nothing throws and no dialog opens. It should also confirm that the dialog still opens when both values are set.